Two places in the service lookup code still use the old enum-description helper API, which has been reworked across the project. `GetServiceByName` still reads descriptions through `GetDescription()`, and `BuildServiceKey` still uses `GetKey`. These calls need to match the current helper API so the project compiles and service lookup and key building keep working.

`GetServiceByName` takes the list from `EnumDescriptions.GetEnumList<ServiceStatusKind>()` and filters each item by comparing `x.GetDescription()` to the requested name without regard to case. It then picks the `Value`, and anything other than exactly one match falls into the error branch. `BuildServiceKey` joins `EnumDescriptions.GetKey(serviceType)` with "$" and the upper-case "N" form of the instance Guid. The helper class now exposes the description as a `Description` property on the listed items and the key as `GetApiValue`. The background launcher has already moved to the static `EnumDescriptions.GetDescription`, so these two sites are out of step with it.

I'll switch to `x.Description` and `GetApiValue` and leave the matching logic alone. That means the case-insensitive compare and the exactly-one-match rule stay as they are. A test should check that a name given in different casing still resolves to the right service. It should also check that the key built here matches what other code expects. I still need to confirm that `GetApiValue` returns the same string `GetKey` did, because stored or passed keys depend on it.